The day statistics report the wrong people. An employee with an approved schedule change for a day is not filed under the schedule they changed to: the change is either not found for that day or the employee lands under the schedule they left. Also, while a schedule is still running, an employee who has not come in should appear in EmployeesLateOut, and one who came in after the entry tolerance should appear in EmployeesLate. Today these lists do not come out that way. Supervisors read these lists during the day, so they need to be correct before the schedule finishes.

Two separate defects feed the day statistics. When the day loader sorts employees into schedules, it checks each employee for an approved ScheduleChangeDto. The lookup filters on "Day", "Month" and "Year" columns. The change record is set by a single Date, so I expect those filters never match a real change. Even when one does match, the employee is moved under IdScheduleBefore, which is the schedule they moved away from.

For the lookup, I'll filter on "Date" with CrudFilter.Between, from the start of the day to one second before the next day. That catches a change stamped at any time on that date. I'll keep the filters on IdEmployee and approved Status, and keep the newest-first ordering by IdSchedulesChange. The employee then has to be filed under IdScheduleAfter. An alternative would be to add day/month/year columns to the change record so the old filter works. That spreads the fix into storage when the Date field already carries the information, so I won't do it.

The second defect is in what the operation type means. EnumOperationType.CAPS_ON is 2, which matches OperationsEnumeration.EveryoneEntry, and its comment says the schedule "has begun". The statistics probably treat a CAPS_ON schedule as settled. If so, once everyone-entry passes, the schedule drops out before anyone can be counted as late or not in. The state that should close a schedule is the end of its exit window. I'll set CAPS_ON to 3, the EveryoneExit value, and reword the summary to say the schedule "is finished". CAPS_OFF stays at 1, "not begun". I still need to check every consumer of CAPS_ON and confirm it means "finished" and not "started". Anything that compares against the raw value 2 also needs a look.

For tests, the loader test uses 4 December. I'll copy the Normal schedule into one named "Late" and add an approved change for Ana from Normal to Late. LoadDayInformation should then return Normal holding only Rui and Late holding only Ana, as pairs of IdSchedule and employee. This pins both the date-range lookup and the after-schedule choice. Ana's existing single-schedule assertions and the holiday on 8 December stay unchanged. A small helper that clones Normal with an edit will serve both tests.

The statistics test has to run while a schedule is actually in progress, and calcStatistics works from the clock. So I'll build a schedule around DateTime.Now. The test's comment gives the windows: entries open from 20 to 5 minutes ago, and exits run until 20 minutes from now. Today's day column in the month schedule for the example profile gets that schedule. If no month record exists yet, the test creates one together with the ProfileMonthScheduleDto link; if one exists, it updates it. Rui gets an approved entry movement 2 minutes ago, after the tolerance. Ana gets none. The single StatisticDto should then have Rui in EmployeesLate and Ana in EmployeesLateOut.

The edge case is midnight. Within 30 minutes of it, or after 23.5 hours, the windows would span two days, so the test returns early. Otherwise its result does not depend on the time of day.